Logging an event in EventLogger needs a ready-made name and value string, so callers with several value pieces (numbers, ids, strings) must format and join them by hand. Callers should be able to pass the name and the pieces straight to LogEvent, with every tracker receiving one consistent value.

EventLogger forwards each event to every tracker in EventLoggers through BaseEventLogger.LogEvent(eventKey, eventName, value). Each tracker takes a single name and value: Umeng puts them in a dictionary and GA prints them. A caller with a composite value has to stringify and join the parts itself, and each caller may do that differently. I want a params object[] overload of LogEvent that turns each item into a string with Convert.ToString. It uses the first item as the event name and joins the rest with "-" into the value. Then it calls the existing three-string LogEvent on every tracker. I am not changing the interface, because the trackers already accept one name and one value, and formatting the pieces once in EventLogger keeps that interface small.

There are edge cases to handle. With no items, the name and value are both empty. With one item, the value is empty. A null item becomes an empty string. Calls that pass exactly three strings, like the one in BannerAdsManager, should still bind to the non-params overload, since C# prefers it; I need to confirm that overload really takes three strings. The file also needs `using System` for Array and Convert. A test should check the joining, the empty and single-item cases, a null part, and that every tracker receives the call.